The hub client's periodic reconnect pass needs two things the RPC client does not offer publicly. First, a cheap way to ask whether an endpoint is reachable at all, bounded by the client's connect timeout, that never throws. Second, a way to connect to a uri in one attempt, with no retry, that refuses a hub host answering with a different HostId than the caller expects. Without these, a pass over many hub uris, which is meant to run concurrently, has to use the heavier retrying connect path and cannot reject a host that turns out to be the wrong one.

Today the client connects through ConnectAsync and ConnectExAsync. The on-demand overload of ConnectExAsync forwards the remote uri, options, timeout and tag of an RpcConnectionOnDemand. There is no public probe, and nothing on the connect path checks the identity of the host. RpcHubConnection.FromRpc can already turn an RpcConnection into its hub view, which carries HostId, and ConnectionRejectedException already exists. So the new pieces can be built from what is there.

For the probe, I open a plain TCP socket to uri.DnsSafeHost and uri.Port. The socket's ConnectAsync takes a token from a CancellationTokenSource created with ConnectTimeout. I prefer this to a full WebSocket connect because the question is only whether something is listening, and a real connect would run the handshake, the connecting events and the hub headers for nothing. The method returns false when the client is already disposed. Every exception, including the cancellation when the timeout expires, becomes false and a verbose trace through Log.Rpc with m_tcms, since callers are expected to probe many uris and a failure is normal. A true result therefore means only that a TCP listener accepted; it says nothing about the RPC endpoint. I still need to confirm that uri.Port resolves to a sensible default for ws and wss uris that give no explicit port. DnsSafeHost keeps IPv6 literals usable, and constructing the socket without an address family should let it reach both IPv4 and IPv6.

ConnectOnceAsync awaits ConnectAsync and then looks at the hub view. It throws ConnectionRejectedException naming the connection and the expected HostId only when three things hold: a hostId was passed, the connection is a hub connection, and the HostIds differ. A null hostId, or a connection that is not a hub connection, goes through unchanged. That keeps the method usable outside the hub.

Other edits ride along. The RpcConnection constructor's parameter is now named rpcClient, so the named argument at the connection site has to follow. The dispatcher invokers move to a cache shared across the process and keyed by operation id, so GetOrCreateOperationInvokers now hands back a Dictionary<string, OperationInvoker> in place of an array. rpcService.m_operationInvokers and every lookup into it need to change type to match. In the datagram handler, the bare Task.CompletedTask has to be written fully qualified. Probably a member or type named Task now shadows the System type in that scope; the exact source of the clash is unclear to me, but qualifying the name settles it.

Tests should pin down the following. The probe returns false for a disposed client and for a closed port. It returns true against a local listener. It comes back within about ConnectTimeout for an address that never answers, and it never throws. ConnectOnceAsync should throw ConnectionRejectedException when a hub host reports a different HostId. It should return the connection when the HostIds match, when hostId is null, and when the connection is not a hub connection. Dispatch by operation id should still resolve overloaded synchronous and async pairs as before.